The control subscribes to the popup's IsMouseOver changes once, in its constructor, and never unsubscribes. Instances that are removed from the visual tree can therefore stay alive and keep reacting. The subscription should be active only while the control is loaded and released when it unloads.

Right now the constructor calls DependencyPropertyDescriptor.FromProperty for Popup.IsMouseOverProperty and adds OnIsMouseOverChanged as a value-changed handler on PopupMain, with no matching removal. AddValueChanged on a descriptor is commonly associated with strong references held by the property system, so the control probably cannot be collected after it leaves the tree. OnIsMouseOverChanged would also keep firing for a control that is no longer shown. A finalizer or IDisposable would not fit a WPF control, and the code has no other natural teardown point. Loaded and Unloaded pair up, so I'll subscribe in Loaded and unsubscribe in Unloaded.

I'll look up the descriptor once and keep it in a local that both handlers capture. Loaded can fire more than once, for example when the control is re-parented or a tab is switched back, so in Loaded I remove the handler before adding it. That way it never gets attached twice. RemoveValueChanged with a handler that isn't registered should be harmless. A test should check three things: OnIsMouseOverChanged runs after Loaded, it no longer runs after Unloaded, and it runs exactly once per change after a reload.